Tidy two small spots in the EgBoot startup and message-handling code that carry needless noise. The config setup builds an object only to overwrite it, and the message handler returns a local that never changes. Behaviour should stay identical; the goal is clearer code.

During startup the code builds a fresh edge_API.EDGECONFIG and then, on the very next line, assigns EGAPI.EDGE_CONFIG_DEFAULT over it, so the first object is never used. I'll declare cfg directly from the default and keep the following bReadXmlF = 0 assignment as it is. One thing to check is whether EDGECONFIG is a struct or a class. If it is a class, writing bReadXmlF changes the shared default object. That is true today as well, because the throwaway instance is discarded anyway, so this cleanup neither fixes nor causes it.

In the user message handler, returnV is set to 0 and never changed on any path through the switch, so returning 0 directly says the same thing. The comment already states that unlisted messages return 0 and that exceptions return -1 from the catch block, and both still hold. A test should check that known and unknown message numbers return 0 and that a throwing dispatch returns -1.